The shared top menu shows its button group for the cash-info styles, CASH_INFO and CASH_INFO_WITH_BACK_BUTTON. Those bars should show cash without the extra buttons. Screens that need no back-button callback also still have to pass an empty action just to set a style.

Right now SetMenuStyle turns on the back button only for FULL_INFO_WITH_BACK_BUTTON or CASH_INFO_WITH_BACK_BUTTON. It turns on button_transform_ whenever menu_style >= TopMenuStyle.CASH_INFO. That ordinal test covers CASH_INFO, CASH_INFO_WITH_BACK_BUTTON and anything declared after them, so the cash-only bars show the button group. I want that group only for styles declared after CASH_INFO_WITH_BACK_BUTTON, so the test becomes menu_style > TopMenuStyle.CASH_INFO_WITH_BACK_BUTTON. This depends on the declaration order of TopMenuStyle, which I still need to check. If a style meant to show the buttons sits between those two, or a cash-only style comes after them, the comparison is wrong.

Separately, button_event gets a default of null so callers can write SetMenuStyle(style). The rest of the method never wires button_event to the back button; it only clears back_button_.onClick. A test should set each style and check the visibility of back_button_ and button_transform_, and also call the method without a callback.